On the cow selection page, the "Select cows to add" prompt behaves backwards. It is hidden while nothing is chosen and appears once cows are picked. It also does not react when cows are added or removed. The prompt should show only while the selection is empty and disappear as soon as a cow is chosen.

Right now the placeholder's visibility comes from observing `ViewModel.SelectedAnimals` itself and mapping it through `list.Any()`. Two things go wrong. The condition is inverted: a non-empty selection makes the placeholder `Visible`, and the existing comment even describes that inverted behaviour. Also, watching the collection reference only fires when the property is reassigned, not when items are added to or removed from the same collection. So the visibility is probably computed once and then goes stale.

I'll observe `SelectedAnimals.Count` through `WhenAnyValue` and map `count == 0` to visible. The subscription then follows each change to the selection, and a swapped collection instance is still picked up through the property chain. This relies on the collection raising property-change notifications for `Count`, which is worth a look. I'm keeping the `Invisible` state and the disposal as they are, and fixing the comment. The UI test should check that the prompt text is present before any cow is picked and absent after tapping one.